Each hero fight in the Laifu stage build currently gets its own copy of the Reinbo battle theme, created under that fight's own battle object. The three hero fights should share one theme object instead of each spawning a separate music player. This keeps the scene lighter and avoids several identical music components that may interfere with each other when fights change.

Today HeroBattle calls Music("ReinboTheme", battle.transform) each time it runs, so every hero fight builds its own ChangeBackgroundMusic parented under its HeroBossBattle and wires it into _reinboBattleTheme. Because all fights use the same theme, this produces duplicate objects. Their lifetimes also follow each battle, so the music object could probably be disabled along with a finished fight. I want a single instance. The simplest route is a field on LaifuBuild, _reinboTheme, filled lazily with ??= the first time any hero battle is built and reused afterwards. I'll parent it under _root, not under one battle, so it does not belong to whichever fight happened to be created first.

I'm not creating it eagerly in the constructor, because a build that never calls HeroBattle would then carry an unused music object. The XML summary should mention that the theme is shared. Edge cases: each LaifuBuild instance gets its own theme, which is fine. I should check that _root is assigned before any HeroBattle call, and that HeroBossBattle does nothing per-instance to the theme object, such as destroying it on a win, that would break the other fights. A test should build all three hero battles and assert that their _reinboBattleTheme references are the same object and that its parent is the root.